Three problems in the data-row base class show up in the report catalogue code. First, reading a field of an object whose row was deleted and then saved throws, for example when Report reads its Key in OnAfterSaving; it should return the field's default instead. Second, with RaiseChangeEvents switched off, a subclass's OnPropertyChanging/OnPropertyChanged overrides still run, so bulk copies such as ReportTrees.InsertItem trigger side effects. Third, when a getter lazily loads or drops a related object, those overrides are called too. Overrides should hear about a related property only when its key actually changes.

The row-value getter today has three cases. With no DataRow yet it reads the pending values. A Deleted row is read from its Original version. Everything else reads `_dataRow(fieldName)`. Once a deleted row is saved and its changes accepted, it ends up Detached with no data. It has no Original version and no Proposed version, so the plain indexer throws. Report reads its Key in OnAfterSaving, which is exactly that moment. I am adding a case: a Detached row without a Proposed version returns `defaultValue`. I keep the Proposed check because a detached row that is being edited does hold proposed data, and reading it should keep working.

The setter calls `OnPropertyChanging` and `OnPropertyChanged` unconditionally. The base implementations already return early when `RaiseChangeEvents` is off. That guard only protects the base, though. A subclass override runs its own code before or instead of calling the base, so it still reacts. ReportTrees.InsertItem copies a parent's values with events switched off, and the overrides fire anyway. Rather than asking every override to check the flag, I read `RaiseChangeEvents` once in the setter and skip both calls when it is off. The early return in the base methods stays as a second guard.

The related-object handling is the trickier part. The base class implements `IRefObjHelper.OnPropertyChanged/Changing` with the same overridable methods. When a getter lazily fills in or drops a related object through RefObjHelper, the notification therefore lands in the subclass overrides. Parameter's override reads ParameterType. That read can itself go through the lazy getter, so the override probably re-enters itself or reacts to something that is not a real change. I am splitting the interface implementation into private methods that only raise the public PropertyChanging and PropertyChanged events, with the same `RaiseChangeEvents` check. Bindings still see the related object appear, and the overrides no longer do.

The overrides still need to learn when a related object really changes, and that happens when its key field is set. So when `relPropertyName` is given, the setter now raises Changing and Changed for the related property next to the key property, under the same `raiseEvents` gate. The call becomes `RemoveRelObject(relPropertyName, False)` instead of `True`. I read that flag as probably controlling whether RemoveRelObject announces the removal itself. With the setter now announcing the related property, passing True would probably raise a second, duplicate notification, and it would go through the interface path that no longer reaches the overrides anyway. I still need to check the parameter's meaning in RemoveRelObject before relying on that.

I also need to look at every subclass that overrides the two methods. One might have relied on receiving lazy-load notices, and another might have depended on its override running with events off. Both behaviours go away. The pending-values path under `_dataRow Is Nothing` also skips the events when the flag is off, which fits the same rule.

The tests should pin down four things. Reading any field of a deleted, saved object returns the default without throwing. With `RaiseChangeEvents` off, setting a value reaches neither the override nor the event, yet the value is still stored and marked as changed. Changing a key with a related property raises Changing and Changed for both names, in that order, and the override sees both. A lazy load through the related getter raises PropertyChanged for listeners but never calls the override.